MagneticStripeReaderStatusUpdatedEventArgs is incomplete. The class already relies on an inner object reference and a default-interface view, but nothing declares that reference. Nothing builds the class around a native instance either. As a result, marshaling cannot hand a native status-updated event args object to managed code. The class also lacks an inequality comparison. It should be fully constructible from a native object and compare like the other sealed PointOfService projections. That matters because reader events depend on it.

Right now the class carries the ObjectReferenceWrapper attribute naming _inner. Its _default property also builds a new SingleInterfaceOptimizedObject over _inner on every read. But no field of that name exists in the class, and there is no constructor that takes an IObjectReference. So the marshaling path has nothing to call, and the existing members reference state that is never set. The fix is the same block the sibling classes in this namespace are getting. I declare _inner and add an internal constructor taking objRef. That constructor calls As with the IID of IMagneticStripeReaderStatusUpdatedEventArgs's helper type, so _inner always points at the default interface that _default casts to. Storing objRef unchanged would leave that interface unconfirmed.

Because _default allocates a fresh wrapper on each access, I also add _defaultLazy. It is built from _default, so anything that needs one stable instance gets it once. The class is sealed, so IsOverridableInterface simply returns false. The query-interface logic probably consults it. The != operator is defined as the negation of ==. I still need to check that an == operator exists in the other partial parts. Edge cases: As will throw if objRef is null, or if the native object lacks the interface. Tests should cover several things: wrapping a native instance works, _defaultLazy returns the same object on repeated reads, and != always disagrees with ==, including when either side is null.